Loading a saved configuration, or reading one from the module, fails when an input's stored output-scale start is higher than the output-scale end the form currently shows. For example, the form ends input 1 at 5000 and the file starts it at 7000. The load then stops partway, so values are lost or an error appears, even though the stored pair of start and end is valid. Loading from a file and loading from the module should both bring in every valid start/end pair, whatever the form held before.

When a configuration file is read, the code loads types and speeds and then calls ImpostaLimitiInizioFineScala to set the scale limits. It then assigns nudInizioScala1..8 from the KeyIScale keys and only afterwards nudFineScala1..8 from the KeyFScale keys. The comment there already warns that a scale value outside a control's Minimum..Maximum throws. The module load path behaves the same way: it assigns nudInizioScala1 from reg(0) before nudFineScala1 from reg(1), and its own comment says an out-of-range value ends up in the Catch.

The failure only shows up when the new start is above the end still on screen. That suggests the start control's upper bound follows the current end value, probably through ImpostaLimitiInizioFineScala or a handler on the end control. While the old end is still in place, a larger start is rejected. Assigning the end first should lift that bound before the start arrives.

So in the file loader I move the eight nudFineScala assignments ahead of the eight nudInizioScala ones. In the module loader I set nudFineScala1 from reg(1) before nudInizioScala1 from reg(0). Both paths should use the same order so they behave alike. I could instead widen the limits for the whole load and restore them afterwards, but that is more code for the same result, and simply putting the end first is enough. There is an edge case I still need to check: a new end below the current start. That only becomes a problem if the end's Minimum also follows the start, and I need to look at how the limits are wired before assuming end-first covers that direction too. The input-scale pair, nudInizioScalaIngresso and nudFineScalaIngresso, keeps its current start-then-end order, and I have not checked whether it is coupled the same way.

The tests should pin down both paths. For the file, save a configuration with nudInizioScala1 at 7000, start a new configuration, set nudFineScala1 to 5000, reload the file, and assert that 7000 comes back next to the other values already checked. For the module, have it report 9500 as the start with 20000 as the end and -500 as the input start. Set the form to a current-type input with nudFineScala1 at 9000, then load. The test should assert 9500, 20000, -500 and 20000 for the four scale values of input 1.